When a carousel swipe lasts long enough to fill the recent touch-delta history, each new frame's delta keeps landing in the first slot, and the other entries are left holding stale values from the start of the swipe. The release motion should instead follow the most recent movement, so that flicks feel right on long drags.

In `AddFrameDeltaInfo`, `_touchLastDeltas` grows until it holds 5 entries. Once it is full, every new `FrameDeltaInfo` overwrites index 0 and the other four slots never change. On a long drag, four of the five samples therefore come from the very beginning of the gesture, and the single slot that does update is always index 0. Whatever reads this list, probably to work out the release velocity, ends up averaging old motion and does not reflect the last few frames. The buffer should behave as a sliding window: when it is full, drop the oldest entry at index 0 and append the new one at the end, so the list stays in chronological order.

I could use a circular index, but then any reader would have to handle wraparound. I prefer `RemoveAt(0)` followed by a single `Add`. With five elements the cost is trivial, and the order stays simple. The code before the count reaches 5 works the same as before. Callers that read the list still need a look to confirm they do not depend on the old slot positions. A test should feed in more than five deltas and check that the list holds exactly the last five, oldest first.